A drone whose model faces a different way from its transform's forward axis, corrected with a yaw offset, does not track a player standing in front of it properly. The vision-cone check and the editor gizmo both use the raw forward axis, so the cone points the wrong way. The drone should judge and draw its field of view from the direction its model actually faces.

Right now the tracking gate measures `Vector3.Angle(transform.forward, direction)` and only turns the drone when that angle is within `maxZAngle`. The gizmo draws its cone edges by rotating `transform.forward` by plus and minus `maxZAngle`. But the drone carries a `yRotationOffset`, probably because the mesh's front is not its +Z axis. The turning code probably applies that offset when it builds the rotation, so once the drone turns, `transform.forward` is no longer its front. A player directly in front of the model can then fall outside the cone, and the drone may stall off target. I'll compute the front as `transform.rotation * Quaternion.Euler(0, -yRotationOffset, 0) * Vector3.forward`, which undoes the offset. I could hardcode `transform.right` instead, but that only fits one offset value. With an offset of zero, the result is the same as before.

The gizmo edges need the same correction, with the offset folded into each edge's yaw, so the drawn cone matches the real check. The test should give the drone an offset-rotated transform with the player near its visual front. It should check that the drone keeps firing and ends with its real front within a few degrees of the direction to the player, measured on the horizontal plane.